Callers of ToGroupedEtapaRecyclerItems must pass mostrarOS explicitly even though most of them only want the usual behaviour. The service-order display should be opt-in, so call sites stay short and only the screens that show the service order say so.

Right now ToGroupedEtapaRecyclerItems takes a required bool mostrarOS as its last parameter. Every caller has to spell out a value, even when it just wants the usual output. The same cleanup is happening elsewhere in the data layer: SetValue's local flag and Sincronizar's completa flag are getting defaults too. So I'm giving mostrarOS a default of false, keeping the service-order display off unless a caller asks for it.

Overloads would also work, but they would double the extension surface for one flag. A default keeps a single method. mostrarOS is already the last parameter, so a default is legal and no parameter order changes. Explicit callers compile as before.

I still need to check which call sites pass false explicitly so I can simplify them. I should also make sure no other overload becomes ambiguous. A test should confirm that omitting the argument behaves exactly like passing false.